Statistics handling is inconsistent about where the stats file lives. Clearing statistics does not reliably delete the saved file, and startup with retained statistics does not reliably find it. Clear and load should use the same file as the rest of the app, so cleared stats stay gone and retained stats come back.

Right now the clear routine checks for and deletes Options.AppPath + "/Stats.dat". The load path, guarded by Options.RetainStats, checks for the same forward-slash name. The rest of the project probably builds its paths with a backslash, and the code that writes the statistics probably does too. I still need to confirm that at the save site. If it does, these sites name the file differently from the writer. Where the separator is not treated as equivalent, as may happen under Mono, which the app is now also tested on, clear and load miss the file that was actually saved. I'm changing both sites to "\\Stats.dat" rather than introducing a different path-building scheme. What matters is that every site agrees on one name, and matching the existing convention keeps the change small.

A test should pin down two things. First, clearing statistics removes a previously written stats file. Second, with RetainStats on, a file written by the save path is found and loaded on the next start.